After login, the HUD's event timer does not show how long is left in the current event, even though the server's event ping reports an end time. Players should see a countdown to the event's end as soon as the ping response arrives, not a blank or stale value.

The event service handles the ping response by storing `_pingTime` and `_endTime`, but nothing pushes a remaining time into the timer. The HUD's "TimeLeft" text probably stays at its default until some other path updates it. The simplest fix is to call `SetTimeLeft` right where `_endTime` is assigned. I compute the remaining seconds from `_endTime` minus the current UTC time in Unix milliseconds, divided by 1000f. That keeps the value tied to the freshest response instead of waiting for a later tick. An end time already in the past gives a negative value, so I still need to check how `SetTimeLeft` formats that.

In the play-mode test, after picking the farmer and before waiting on the save loop, I assert that the text of "TimeLeft" under "EventTimer(Clone)" matches two digits, a colon and two digits. The test server's event lasts a week, so the comment notes that the mm:ss shows only its last hour. The regex is loose on purpose, so it pins down that a countdown is present without depending on exact timing.